Row stack weight limits are handled as whole numbers, so any fractional part in a row's limit is lost before the remaining stack capacity is worked out for deck and hold rows. The limits should keep their full precision from load through to the remaining-weight figure, so planners see exact headroom or overload for each row. Where the limit is now a real number, the code should not carry conversions that no longer have a purpose.

For each row index, the remaining-weight step takes the row's stack weight limit from DRowInf or HRowInf and casts it to float. It divides it by 10 and subtracts the current stack weight in DStkWgt or HStkWgt to get RmdWgt. The comment explains the scaling: a limit of 800 gives 80.0, and a negative result means the row is overloaded. The inner float cast exists only because StkWgt is an integer type today. Without it, dividing by 10 would truncate. My plan is to make the row-info StkWgt field itself floating-point, so a fractional limit survives loading. That happens in the row-info type and wherever it is parsed, outside this method. Once the field is float, the inner cast here does nothing, and I drop it from both the deck and hold branches. I keep the outer cast.

The risk is ordering. If the field type change does not land with this, StkWgt / 10 becomes integer division. The result then silently loses the tenths, which is worse than before. So I need to confirm the field really is float (or double) everywhere it is declared and assigned, including any other readers that still cast or compare it as an int. A test should pin down that a limit such as 805 gives a remaining weight of 80.5 minus the stack weight, not 80. It should also check that a zero limit and an overloaded row still give the expected negative result for both deck and hold rows.